The sound manager's music code is hard to read. The tween record that drives fades keeps its audio source in a field called just `m`, so every null check, volume write and Stop/Destroy call in the music code reads as `currentMusic.m` or `fadeMusic.m`. The region end labels are misspelled as "SFX MAnagement" and "Music Managemtn". The code should say plainly what it holds, and the labels should be spelled correctly. Playback, crossfading and stopping must behave exactly as they do now. This is part of a wider cleanup of cryptic short names across the scripts.

The music side of this class keeps two `VolumeTweenData` values, `currentMusic` and `fadeMusic`. Each holds an `AudioSource`, a start volume, a target volume, a current time and a total time. `PlayMusic` adds a fresh source at volume 0 and sets it to fade up to the requested volume over `crossfadeTime`. Before that it hands any existing track to `StopMusic`, which moves it into `fadeMusic`, after stopping and destroying whatever was already fading there. `Update` lerps both volumes each frame and destroys the fading source once its time has run out. The logic is fine. The problem is that the source field is called `m`, which tells a reader nothing and makes expressions like `fadeMusic.m.volume` look like a typo.

I'm renaming the field to `source`. That is the word the surrounding code already uses for it: the comments talk about "the AudioSource", and the field holds nothing else. I'm not choosing something like `music`, because the struct is a general volume tween and could as well wrap a non-music source. I'm also not replacing the struct with separate fields or a class, because that would reach into behaviour. The aim is a name change and nothing more, so every read and write keeps the same order and the same conditions.

The struct is nested without an access modifier, so it is private to this class, and the rename cannot break callers elsewhere. I should still search the project to make sure no reflection or string lookup mentions the field by name. It is probably also not serialized by Unity, since the struct carries no serializable attribute, so no saved scene or prefab data should depend on the old name. That is worth a quick check in the inspector before I trust it.

The custom `ToString` builds its text from the field name as a literal. I'll change its prefix from "m = " to "source = " so the debug text matches the field. That is the only visible output change, and it only matters to someone reading logs. The method still hides rather than overrides the base one, as its own comment notes, and I'm leaving that alone. At the same time I'll correct the two `#endregion` labels to "SFX Management" and "Music Management". They are comments to the compiler, so fixing them costs nothing. The same kind of cleanup is going through other scripts in this pass. For example, `pt` becomes `playableTurd` and `tps` becomes `splitter` in the drag script, and `rr`, `sat` and `scroolRects` are renamed in the level creator. The changes there are equally local.

For edge cases, I need every occurrence renamed, including the early-return check in `PlayMusic` that compares the playing clip. A missed one would fail to compile, not misbehave quietly, so the compiler does most of the checking for me. The branch where `totalTime` is zero for the current track still uses the `1f` fallback, and the fading branch keeps its existing arithmetic. I'm not touching either one in this change.

To verify, the project must build cleanly. A manual or play-mode test should then cover three cases: starting a track, crossfading to a second track with a non-zero `crossfadeTime`, and calling `StopMusic` with and without a fade time. In each case the volume ramps and the teardown of the added AudioSource components should match what happens today, with no leftover sources on the GameObject. Replaying the same clip without `forceStart` should still leave it playing uninterrupted.